On the documents tab, the only way to send a document is to upload a finished one with "Выбрать файл и отправить". There is no way to take a source file the service can build a document from (JSON, XML or XLSX, plus a packing list where the document type has one), check it, sign it and send it from the app. Users want to create such a document straight from a file in its own window. When it succeeds, the new document's id should appear in the documents status text.

Today the documents tab is built in code. Below the documents grid controls there is a "Готовый документ" line holding UploadDocumentTypeCombo, UploadReadyDocumentButton and UploadReadyDocumentStatusText. The buttons are private readonly fields created with new() and wired to click handlers in one place. Their captions are set in the layout setup, and the rows are put together with Line(...) and Field(...). Nothing here covers building a document from a source file. Handling that inline would crowd the tab, because it needs a file picker, an optional packing list, validation and signing.

So I am adding one button, _createDocumentButton, with the caption "Создать документ из файла…". It sits on the same line, right after UploadReadyDocumentButton, so the two ways of sending a document stay side by side and the status text keeps its place at the end. Its Click is wired to CreateDocumentButton_Click next to the other documents-tab handlers. That handler lives in the other partial. It checks for a connected _orgClient and a selected product group, opens CreateDocumentWindow as a dialog, and on success writes the created id to both DocumentsStatusText and UploadReadyDocumentStatusText. A separate window fits better than a new mode of the upload combo, because the inputs differ.

The edge cases worth covering are clicking while not connected, or with no product group selected, where the handler should show the existing connect notice and not open the window. Cancelling the window should leave the status text untouched. A test should pin down that the button is on the upload line and that its click reaches the handler.